The document-state marking for vouchers and invoices still goes through the Sila-named helper. This covers the deleted, done and tarhel labels and title on forms, and the state applied to printed reports. The same behaviour should go through the Velrato-named helper, so these screens and reports follow the current naming and no longer depend on the older one.

Today the voucher form's setup attaches the document-state mark by calling SilaDocumentStateMark.Attach with the form, GridControl1, LblTitel and the three state labels: DeletedDocumentLable, DonDocumentLable and TarhelQaidLable. The sick invoice form's print path calls SilaDocumentStateMark.ApplyToReport(Rpt, Me). The work here is to move these call sites to VelratoDocumentStateMark, which probably already offers Attach and ApplyToReport with the same signatures. The arguments stay exactly as they are. Nearby code still uses other Sila helpers, such as SilaPendingDocumentWatermark, SilaSubLedgerDisplay and SilaQaidLineSqlWriter, so this is a targeted switch of one helper, not a sweep of every Sila name.

I still need to check that the Velrato version handles the same labels and the same deleted and posted conditions. I also need to search the project for any remaining SilaDocumentStateMark callers, since other forms probably use it too. A test should confirm that a deleted or done voucher shows the same labels and title as before. It should also confirm that a printed invoice carries the same state marking.